The frame-time arithmetic that slides the control panel in and out (and similar timers elsewhere) wraps already-float expressions in extra float casts. This clutters the code and suggests a conversion issue that does not exist. It should read cleanly, with no change in behaviour.

In both branches, controlscreenoffset advances by 4000 times gameTime.ElapsedGameTime.Milliseconds divided by 1000f. Milliseconds is an int and 1000f is a float, so the division already produces a float. The surrounding (float) cast does nothing except make readers wonder whether an integer division is being rescued. The same pattern appears in other timers across the project. In one of them, an inner cast on Milliseconds does the real work and only the outer cast is redundant. So I drop only the outer casts and keep any cast that actually promotes an int before dividing.

The results must stay numerically the same. A 16 ms frame should still add 64 units, and the clamps at 0 and 2000 keep their behaviour. The code still reads only the Milliseconds component, as its comments describe. Changing that is a separate behavioural question that needs its own look, not part of this cleanup. A test only needs to confirm that the offsets per frame are unchanged.